Several UI test classes each keep their own private copy of the same grid-editing helper. It types a value into a line's cell the way a user does: enter the cell, change it, leave it. The copies are identical apart from their comments. They sit in the stock/inventory tests, the salary sheet tests and the issue/sales tests. This duplication means any fix to how a cell edit is simulated has to be made three times, and the copies can drift apart. I want one shared way to do a grid cell edit that all these tests use, with their behaviour unchanged.

Right now each of these test classes defines a private static Edit(Form f, int row, string col, object value). It finds the MyC1FlexGrid named myC1FlexGrid1 on the form and resolves the column index from the column name. It moves Row and Col to that cell, assigns the value directly, then calls StartEditing and FinishEditing, so the grid raises the same edit events a typed value would. The bodies match exactly. Only the summary comment differs: one says "a salary line's cell", the others say "a line's cell". Nothing in the body is specific to any one test class. It is a copy-paste, and a fourth class that needs it would probably copy it again.

The shared Ui helper class already holds the generic form-driving utilities: Answer, Ok, Take, and a key-press helper that invokes OnKeyDown through reflection. A grid cell edit belongs there too. I'll add a public static Edit with the same signature to Ui. Ui may not import the namespace the test files use for the grid type, so I'll fully qualify the type as ZnCommon.MyControl.MyC1FlexGrid. I'll make the comment generic ("a grid line's cell"). Then I'll delete the three private copies and switch every call site to Ui.Edit.

I considered an extension method on Form, or passing the grid instead of the form. The call sites already hand in the form, and several of them also fetch the grid separately to assert on it. Keeping the exact signature makes the change a plain rename at each call and keeps the hard-coded grid name myC1FlexGrid1. Every current caller uses that name, so generalising it now would add a parameter nobody needs. If a form with a differently named grid turns up later, an overload can take the name.

The call sites include: the stock document tests (sl, ckdj, KCSL, KCDJ, cksl and the price columns LSJG and SJPFJ), the salary sheet tests (yggz_jbgz, yggz_jjgz, yggz_xjkk, yggz_xjsb), and the issue tests (SL). Every one moves to Ui.Edit. Some callers compute the row before editing, for example by searching the grid or a binding source, and they pass it exactly as before. Once the private copies are gone, no stale local Edit should remain that would shadow or conflict with the shared one. The MyC1FlexGrid using directive in those files probably stays, since other code there still uses the type in Find and asserts. That needs a quick look per file.

No new test is needed. The existing tests are the check: they have to pass unchanged. The post-edit assertions are the useful signal, such as the slcz difference of -4 after the cksl edits and the saved totals and quantities read back from the database. They confirm the shared helper still drives the grid's edit events the same way the local copies did.